The tuple-type enumeration used by the small multiple charts has names that no longer match what each kind of customised tuple means. Section handling in the chart view model should use the clearer names, and section detection must keep working exactly as it does now.

Today the view model treats a customised tuple as a section when its Type is CustomisedTuple.Types.Axes, it has exactly one coordinate, and that coordinate is keyed 0. The creation path builds a new tuple with the same Types.Axes and a single coordinate at key 0 holding an IntVariable of the index, then passes it to CreateSection. The enum members are being renamed across the project, and the section kind becomes Types.AxisLine. Both places here must switch together. If only one changes, sections created through the creation path are not matched by the filter, and DistributeSections loses them.

I only change the member name. The coordinate checks, the OrderBy on Index and the rest of the logic stay as they are. Saved workbooks probably store the type as a number. I still need to confirm that the rename keeps each member's underlying value, so that existing tuples still load as sections. The other renderers that check the renamed members change at the same time. A test should add a section through the creation path and then check that the filter finds it again, sorted by index.